The UI tests find open windows in several ad-hoc ways. Some loops cast to the screen class, some compare type names, and only the message-box answerer checks that a window is actually visible. A hidden or already-closed window can therefore be picked up by mistake, and each test repeats the same scanning boilerplate. I want every test to find a window the same way: the shown window of a given type, or nothing if there is none.

Right now the activation test walks MessageBoxes.OpenForms() and keeps the last ActivationForm it meets, with no visibility check. The About test copies the open forms into a list and, for every MainForm, reads the picture size and clicks closeButton. BubbleButton matches on the type name "BubbleWindow" and then searches that window's controls. Only AnswerOpenBox skips forms that aren't Visible. So the same question, "which window of this type is on screen?", gets three slightly different answers.

I'll add one helper on Ui that walks Application.OpenForms and returns the first form whose type name matches and which is Visible, or null. Matching by name rather than with `is` or `as` fits what BubbleWindow and MessageBoxForm already need, and keeps the tests from depending on the screen classes. Each driver tick then handles at most one window. It returns early on null, as before, and the timer retries on the next tick. Because nothing iterates the live collection while a click closes a form anymore, the defensive list copies can go. AnswerOpenBox moves onto the helper too. MessageBoxes.OpenForms() then has no callers and can be deleted. The teardown that disposes every leftover form needs its own snapshot, so it takes Application.OpenForms.Cast<Form>() and pulls in System.Linq. The tests themselves are the check: the activation, About and bubble flows should still find and drive their windows, and a hidden form of the same type should never be picked.